The collection-method master form still inherits its own base class and calls shared helpers and enums through names that no longer match the rest of the application. Sibling forms (delivery invoice printing, opening stock, inventory entry) are being moved onto the common base form and the shared FK/common modules. This form should follow the same base and helper names so it builds against the consolidated modules. It should also get the same common form behaviour as the others. Its shortcut setup, dropdown-key handling and split-basis cell formatting must behave exactly as before.

CollectionMethodForm inherits BaseMasterForm. It calls ControlHelper.SetShortcuts during startup to register shortcuts for txtItiranNum and cboItiranCombo. Its KeyDown handler returns early when ControlHelper.GetCustomControlIsDroppedDown reports that the active control's dropdown is open. When a row's payment method changes, it casts the value in column 8 to AllocationDefinitions.genmHaibunHouFl. For Over it makes column 10 editable, makes column 11 uneditable and sets it to 0. For Ritu it locks column 10 and sets it to 0. The other forms in this set are moving to FRM_COM01_001 and to the CtlDef, FK01 and FKDef modules, so this form's base and helper names fall out of step with theirs.

The narrowest fix is to change the base class to FRM_COM01_001 and point the three references at their consolidated homes. Shortcut and dropdown helpers go to CtlDef, and the enum goes to FKDef.genmHaibunHouFl. I am not rewriting the Select Case or the cell-state logic; only the owner of each name changes. Putting an alias or shim in place of the old names would keep two ways of reaching the same helper alive. The sibling forms are pointing straight at the new modules, so I'll do the same here.

Still to check: FKDef.genmHaibunHouFl must have Over and Ritu with the same underlying values as before. Otherwise the CType on column 8 would send existing rows to the wrong branch. FRM_COM01_001 must provide whatever BaseMasterForm gave this form, such as GcShortcut1 and the members the rest of the file uses. The designer file probably needs the same base-class change. A test should open the form, confirm that the two shortcut controls respond, and confirm that keys are ignored while a dropdown is open. It should also switch a row between Over and Ritu and check that columns 10 and 11 get the right editability and zeroing.